Right now the delivery refresh runs after every successful sync pass, including routine repeats while the app is already connected. It should run only when a connection is first established: the first Synced after an error, offline or other non-Syncing status. That avoids redundant, repeatedly cancelled refresh work.

In the status handler, AppModel sets Status and SyncCode and then starts RefreshDelivery whenever status.Kind is Synced. Each refresh cancels the previous one through _deliveryRefresh, so steady periodic passes keep restarting delivery work that only matters when we have just connected. The trouble is that every pass reports Syncing and then Synced again, so a Synced status on its own cannot tell a reconnect apart from a routine pass. I'll keep a field holding the last kind that isn't Syncing. I'll treat the status as "connected" only when it is Synced and that stored kind was not Synced. After that check, I'll update the field with any non-Syncing kind, which means the Syncing blips between passes are ignored.

Edge cases. The field starts at the enum default. If that default is Synced, the very first Synced would be skipped, so the ordering of SyncStatusKind needs a look. After an error or offline state, the next Synced should trigger a refresh again. Tests should cover a sequence of Syncing, Synced, Syncing, Synced producing one refresh, and a following Error then Synced producing a second one.